The stock window opens empty. It has no controls at all, so users cannot see how many sweats, mugs, gourdes and polos are in stock. It should show the current count of each of the four products when it opens, so stock can be checked without guessing.

Right now SeeForm is a bare Form. Its container exists only so Dispose has something to release, and it shows nothing. The counts already live in Global as Nsweat, MugCount, Ngourde and Npolo. The form just has to read them. I'll give each product a caption label and a value label in InitializeComponent. The value labels become fields named SweatQte, MugQte, GourdeQte and PoloQte so a test can find them by name. They start at "0". I'll fill them in a Load handler rather than in the constructor, so the values come from Global at the moment the window opens, not when the form object is created. The caption labels can stay locals, because nothing changes them after setup.

I still need to hook SeeForm_Load to the form's Load event and add the labels to Controls inside the SuspendLayout/ResumeLayout block. I should also check that whatever opens the stock view creates a fresh SeeForm each time, otherwise the counts could go stale. The test sets the four Global counts to different values, shows the form and reads the four value labels by name. Using distinct values (5, 7, 9, 11) means that if two labels were wired to the wrong counts, the test would catch it.